In the desktop key-wrapped token store, the field that holds the secret key provider is named `_keys`. Right beside it is a `_key` field that holds the actual cached key bytes. The two names differ by one letter, so anyone reading LoadAsync, SaveAsync or ClearAsync can easily confuse the provider with the key it returns. I want the provider field renamed so its purpose is obvious at a glance. Behaviour should stay exactly as it is. This belongs with the wider pass that replaces terse or misleading local names across the client.

KeyWrappedFileTokenStore keeps two private fields. One is `_keys`, the ISecretKeyProvider passed into the constructor. The other is `_key`, a nullable byte array that caches the key returned by that provider. LoadAsync asks the provider for a key with `create: false` and returns null when none exists. SaveAsync asks with `create: true` and throws SecureStorageUnavailableException if it gets nothing back. ClearAsync deletes the file through the base class first, then calls DeleteKeyAsync on the provider, then nulls the cache. Every one of these methods uses both fields, often on the same line, so the one-letter difference makes each line harder to read than it needs to be.

I'll rename the field to `_keyProvider`, which names the type's role. The obvious alternative is to rename the cache field instead, but `_key` already describes exactly what it holds, and the comments about Protect reading `_key` can stay accurate as written. I'm leaving the constructor parameter `keys` as it is. It is local to the constructor, so it never appears next to `_key`, and renaming it would touch the public signature's parameter name for no clear benefit.

This is purely mechanical: the field declaration, its assignment in the constructor, and the three call sites. Because the field is private, nothing outside the class is affected. Existing tests for load, save and clear should pass unchanged. Those tests should still confirm a few behaviours: load never creates a key, save creates one before the base save runs, and clear removes the file before it deletes the key.